Several gameplay and menu scripts use cryptic local variable names such as gsfxm, bT, crs, val and obj, plus misspellings like starsPickeUp. These make the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In CollectibleItem's collect routine, the GameSpecialFXManager instance is held in a local called gsfxm. The routine uses it twice: first to call AddCollectibleTrail on the first child transform, then after the flight to call AddCollectibleCollectFX at Position. The abbreviation tells the reader nothing. I'm renaming it to specialFX at its declaration and at both call sites. I'm not caching the manager in a field or re-fetching PrefabSingleton<GameSpecialFXManager>.Instance at each use, because that would be more than a pure rename. The order of calls stays exactly as it is: the sound plays, then the collect FX, then OnCollect.

The same cleanup applies across other scripts. In RiderController, bT and _hT become bikeTransform and handsTarget, and crs becomes rigidbodies. MultiPlayerGameManager gets similar renames, and I'm fixing the starsPickeUp misspelling everywhere it is used so nothing is left pointing at the old name. BikeEngineSound and MetroMenuFrenzyPause get the same treatment. Since behaviour is unchanged, a successful compile plus a quick collect-and-FX check in play mode is enough.